Staging a desktop update hashes the downloaded file twice: once while it downloads and again by re-reading the partial file before moving it into place. Large updates should be verified only once, while a corrupted download is still rejected and never staged.

Today `StageAsync` first reuses an existing staged artifact if `IsVerifiedAsync` still matches the manifest. Otherwise it streams the `download` delegate into a partial file, runs `IsVerifiedAsync` over that file, and throws `InvalidDataException` ("The staged update failed integrity verification.") on a mismatch before `File.Move` with overwrite. The download path probably already checks size and SHA-256 as it streams, which would explain why the expected error in the online checksum test is "The update download failed integrity verification." If so, the second pass only re-reads the whole file. I still need to confirm that every caller's delegate actually does that check, because dropping the post-download call makes it the delegate's job.

I'll keep `IsVerifiedAsync` for the reuse path, since a staged file on disk can change between runs, and only drop the post-download call. I'll also rewrite the doc comment so it says the download does the checking. The edge case that matters is a delegate that throws partway through. The existing `finally` should remove the partial file so nothing gets staged, and I'll confirm that. The online checksum test is going away, so a test should pin this behaviour more directly. Given a delegate that fails verification, `StageAsync` should propagate the exception and leave the folder empty. Given a matching staged file, it should return without downloading.